The file-storage test for patient files and device log photos relies on a small combined helper that hides what is actually fetched. In the patient-file case it asks the API for a second download URL, even though the test already holds one. It then checks later that this earlier URL stops working after deletion, so the content check and the deletion check are about different URLs. I want each step written out directly in the test, with the same URL used for both the content check and the after-delete check, and no extra requests.

The helper Twice takes an API path and a link path. It reads the first through the authenticated client c. It reads the link path through c to get a storage URL, fetches that URL with a plain HttpClient, and joins the two bodies with a space. In the patient-file part of the test I already fetch `url` from GetURLByPatientFileId. Then Twice calls the same endpoint again and downloads from that second result. The following assertion deletes the file and expects `new HttpClient().GetAsync(url)` to fail, but that `url` is not the one whose contents were checked. If the provider issues a fresh URL per call, the "x-ray" check and the "False" check touch two different URLs. That weakens the point of the test, and it costs an extra round trip.

Since `url` already exists, I'll drop Twice and write the calls inline. In the patient-file assertion the GetById body comes from c, and the download uses the existing `url`. For the device daily log photo I reuse the same `url` variable for the GetAttachmentUrl result, then assert GetAttachment's body and the download together as "closing closing". Keeping a parameterised helper and passing in the URL would also work. But with only two call sites, and each now needing a different shape, inlining reads more plainly. This matches the direct, one-purpose assertions being written in the sibling test classes. The expected strings "200 400 x-ray x-ray" and "closing closing" stay the same.

One ordering detail: for the attachment, the URL is now requested before GetAttachment rather than after. That should not matter, because both are reads, but I'll keep that in mind if the provider behaves oddly. The test should pin down three things. The storage URL handed out for a patient file serves the uploaded content even after the provider is switched. That same URL stops succeeding once the file is deleted. The attachment URL serves the photo content. Nothing outside this test class uses Twice, so nothing else needs to change.